When an entry is deleted and the entries after it are renumbered into its place, saving the configuration loses the entry that moved into the freed key. Saving should write that renumbered entry, so the configuration keeps everything the user still has in the editor.

Right now UpdateConfig writes every key from userData into CfgData first, and only afterwards removes every key listed in removedKeys. Suppose an item at index 0 is deleted and the item that was at index 1 is renumbered to index 0. Then the same key is in both collections. The new value gets written and is then removed straight away, so it is silently lost on save. The fix is to do the removals first and the writes second, so any key that is in both sets ends up holding its new value. Keys that are only removed still go away. I'll also update the summary comment to say this ordering is deliberate.

Another option is to filter removedKeys against userData. Reordering does the same job with less code. Both loops trim the key and call ToString, so a key matches the same way in either loop. A test should delete an entry that has a later sibling, apply, then restart with cleared static state and check that the renumbered key survives with the moved entry's value.